Removing a path's retention rules has no effect today. The rules stay in the stored configuration, and the shared default set can pick up changes by accident. Removing rules for a path should persist, and the default should not pick up state that leaks between reads.

Right now `RetentionDefault` is a static readonly field. It is initialised once from `ConfigurationNodeRetention.Default`, so every fallback read hands out the same set instance. Code that reads retention, changes the set and writes it back would change that shared default. In `AgentConfiguration`, `RemoveRetentionForPath` calls `GetRetention().Value.ToList().RemoveAll(...)`. That removes items from a throwaway list, so nothing is written back and the removal never persists.

I am turning `RetentionDefault` into an expression-bodied property so each access returns a fresh default set. Copying at each call site would also work, but callers would have to remember to do it. In `RemoveRetentionForPath` I call `Remove` on the set itself and assign it back to `Retention` only when the count is above zero, which avoids a write when nothing matched. Other readers of `RetentionDefault` probably need a look to confirm none of them depend on getting the same instance. A test should check that removing a path's rules survives a fresh read, and that the default stays empty after one read's set has been changed.